The `LevelScene.Build()` helper wires up the whole test level: bag, box, shop, resident, wardrobe, shed, trophy animator, agit machine, and more. Throughout, the scene object under construction is held in a one-letter local, `s`. With dozens of accesses like `s.bag.m_ItemsList.m_Content` and several lambdas capturing it, the method is hard to scan, and `s` is easy to confuse with other short locals. I want the local given a descriptive name so the builder reads clearly. Behaviour, the public `Build()` signature and the returned object must stay exactly as they are.

`Build()` starts the async load of "level", creates a `LevelScene` into a local `s`, and then, while `root` is inactive, fills in its fields one by one: `directive`, `camera`, `shop`, `bag`, `box`, `resident`, `wardrobe`, `shed`, `binder`, `trophy` and `agit`. Finally it activates `root` and returns `s`. The local is read far more often than any other name in the method, often two or three levels deep, so the one-letter name is the main thing hurting readability here.

This is a pure rename of a method-local variable. I'll call it `scene`, because that is what the object is and it matches the type name `LevelScene` without repeating it. Other names the code suggests don't fit. `level` is already taken: the method later calls `level.ApplicationQuit`, so `level` refers to something else, probably a manager created earlier in the method. `root` is the GameObject named "scene", and `sceneRoot` would blur the line between the data holder and the hierarchy root. I also considered leaving `s` and adding short locals like `var bagWindow = s.bag`, but that gives two names for the same thing and only helps in spots. Renaming the one local is the smallest change that fixes the problem everywhere.

The risk is in the capturing lambdas. `bagButton.onClick`, the bag's `CloseableWindow.onClose`, the `bag_close` button and the `shop_button` callback all close over the local and read `bag` or `shop` later, at click time. A C# rename keeps the capture semantics, since the same variable is captured under a new name. I need to make sure every occurrence changes, including the ones inside those closures. The method-group arguments `scene.shop.Close`, `scene.box.Close` and `scene.box.TakeAll` are bound when their statements run, after those fields are assigned, so they behave the same. I also need to check that `scene` doesn't collide with any other local, parameter, or field, and that no lambda parameter is named `scene`. The animator lambdas use `a` and the callback uses `id`, so they are fine. `SceneManager` is a type name and doesn't conflict.

Nothing outside the method refers to a local, so no other file needs to change. The field names (`bag`, `box`, `shop`, `trophy`, etc.), the GameObject names passed to `Make`/`Add`, and the string ids like "player", "agit" and "vodka" all stay the same, so any saved data or lookups by name are unaffected. There is a local `var bag = scene.bag.gameObject` that shadows nothing problematic. It is a local distinct from the field accessed through `scene.bag`, and that holds both before and after.

One thing to watch for is missing a single `s.` during the edit. That would fail to compile rather than fail quietly, since `s` would no longer exist. Compiling is therefore a strong check.

For tests, whatever already calls `LevelScene.Build()` should pass unchanged. If I want a focused check, it should build the scene and assert that every public field (`camera`, `shop`, `bag`, `box`, `resident`, `wardrobe`, `shed`, `binder`, `trophy`, `agit`, `directive`) is non-null. It should also confirm that `agit.Props` is `wardrobe` and `agit.Npc` is `resident`. It should invoke the bag button's `onClick` and confirm the bag's `Show(true)` path runs on the returned instance, which shows the closure still targets the same object.